There are two bugs in the content web view page. First, when a mailto link has no cc or bcc, the email composer opens with an empty-string recipient in Cc/Bcc. That is a blank recipient entry the user never asked for, and it can confuse or block sending. Second, running a search can update the search results off the UI thread, so the result list may not refresh reliably or may crash. Missing cc/bcc should produce empty recipient lists, and search results should always be published safely to the UI.

In the mailto handler, the EmailMessage is built with Cc and Bcc lists that always hold one element, cc ?? "" and bcc ?? "". When either value is null, the list still contains an empty string, and Xamarin.Essentials.Email.ComposeAsync receives a blank address. The fix is to build an empty list when the value is null and a single-item list otherwise. I considered filtering with string.IsNullOrEmpty instead, but the existing code only coalesces null, so I keep the same condition. To stays as it is.

In the search method, SearchAsync is awaited with ConfigureAwait(false), so the continuation, including the SearchItems assignment, may run on a pool thread. SearchItems presumably raises property-changed for a bound list, so setting it off the UI thread is the likely cause of the trouble. I wrap the assignment in Device.BeginInvokeOnMainThread rather than dropping ConfigureAwait(false), because the scope and the metric recording should not need the UI thread. The comment above the await needs rewording to match. The result list is built fully before it is handed over, so the main-thread callback only captures a finished list. A test should check that a null cc or bcc yields an empty list, and that SearchItems is set through the main-thread dispatcher.